Running the "Užívateľ / 7" command (move a row to another payer) from the grave edit form opened via "Rôzne / Oprava" does not behave the way it does from the list. Issue 50 item 2 asks that from the form it move the current row to the entered birth number and journal the move, exactly as from the list. The form should then close without writing its own buffer back, and the list should show the payer's remaining row with its values untouched. The same should hold for the other fee lists.

The edit form opened from a fee list through "Rôzne / Oprava" gets the list as its extra argument and has no data server of its own. Commands such as Užívateľ 7 read the window's Server, so from the form they probably find nothing to act on, or act on the wrong thing. For W_SocialneP I mean to override Server: when the base server is NIL and oAktBrowser points at a different window, return that browser's Server. That way the form's commands work on the list's current row rather than duplicating the move logic in the form. Whether the other fee windows and the grave window need the same override still needs a look.

The edge cases are what happens after the move. The row under the form now belongs to someone else, so the form must close without saving its buffer. Otherwise it would write its stale values over the moved row, or over the row the list now sits on. The payer's other row must keep its values, for example c_hrobu 77 and pozn 'Prvý' for graves. The list should shrink to that one row. The move must still write a 'U' entry to zurnal with the new birth number.

For graves, the test inserts two rows for RODCIS, T015G and T015H, and selects the second in the list. It opens Oprava and answers the dialog with RODCIS2 through DialogWindow.ShowHook. Then it asserts that the form is disposed, that T015H moved with c_hrobu 15 intact, and that T015G is unchanged. It also checks there is one journal row, that the list's RecCount is 1, and that C_HROBU reads 77. A theory covers JPD24, JPD27, JPDFV and SOCIALNEP the same way, resetting ShowHook in a finally.